On the goals-tracking screen, asking for the quarterly balance with no list type ticked shows "SELECIONE PELO MENOS UM TIPO DE LISTA." as it should. But after the user ticks a list, the report should then be issued normally instead of the screen staying stuck.

In the balance handlers, `ssmConsultarRelatorios` probably opens its wait form before the report object is built. When `Listas` comes back empty, the code shows the warning through `Mbox.Show` and returns, but it never closes that wait form. The same happens in the monthly path, where an unmapped radio-group index also leaves `Listas` empty. A wait form left open probably blocks the screen or makes the next show call fail, so a second click after ticking a list does not produce a preview. I'll call `CloseWaitForm()` right before the message in both early returns, so the user is never left behind a wait form. Wrapping the whole handler in a try/finally would cover more cases, but it would change the flow of the successful paths, which I don't want to disturb here.

The existing test already checks that no preview appears and that the warning is recorded. I'll rename it and extend it: after the warning, tick `chkListaB2`, click `btnConsultarRelatorio` again, and assert that a preview now appears. That pins down the recovery after the warning, not just the refusal.